Importing cowboys from a file fails. The insert statement names a fixed list of columns ending with gender, and that list no longer matches what the import writes. The result is a malformed insert. The import should produce a valid insert that uses the cowboy columns the importer already works with.

The import builds an insert into cowboy by hand. It starts with a hardcoded column list (cowboyid, firstname, … data5, birthdate, gender), then writes the new id and each imported value followed by a comma, and closes with a parenthesis. The ratings are written with a trailing comma, so the statement can end in ",)" and fail. The hardcoded list also drifts from CowboyColumns, which the import probably uses to map fields. Deriving the list from CowboyColumns with "INTERNALID," stripped keeps the two in step, and cowboyid stays first to match the id written ahead of the values.

To close the statement, I trim one trailing comma before appending ")". I check the last character instead of always cutting it, because a path that ends without a comma must stay intact. I still need to confirm that the value order follows CowboyColumns. A test should import a file and confirm that the cowboy rows land with the correct names and ratings.